Under Mono, the dropdowns that list enum settings do not show the stored value. Examples are the condition operator, the transfer mode, the key figure calculations and the presentation. The box shows the wrong entry or none at all, so pressing OK without a change can lose or alter the setting. Each list should show the current setting, and an unchanged OK should keep it.

In the condition dialog, cmbOperator.SelectedValue is assigned iFactor.Operator, which is a BExFactorOperator enum value. The combo's data table has an enum-typed value column. Under Mono that column probably stores its values as plain Integers, so the lookup compares a boxed enum against boxed Integers. They never count as equal, no row is selected, and reading the combo back on OK gives the wrong operator. Converting with CInt(iFactor.Operator) makes the lookup key the same type as the stored values. This works the same way under .NET, where the match was already succeeding.

The same pattern exists in other dialogs: the transfer mode, presentation, read mode, text type and the three key figure calculation lists. All of them need the same CInt conversion. In the dropdown box properties, the "set only if different" guard also has to go, because rebuilding the rows leaves no selection under Mono. A test should set a non-default value in each list, reopen the dialog and check that it shows that value. It should also check that pressing OK without a change leaves the data unchanged. For this file that means a condition saved with ">" still shows ">" when edited.